The AthleticsPublicUI test only checks that DyParent is non-null and differs from TrdtParent. That would pass if the two parents were bound to the wrong objects or swapped. The test should confirm each parent resolves to its intended node, so a wrong wiring fails.

Right now the test in DanceJobTests creates AthleticsPublicUI as a child UI and waits until it is created. It then asserts that DyParent is not null and is not the same object as TrdtParent. That is weak. If the binding picked the wrong child, or swapped the dynamic and traditional prop parents, both assertions would still pass. I want the test to fail whenever either parent points at the wrong node.

The most direct check the test can make is the node name. DyParent should be named "AthleticesPropsD" and TrdtParent "AthleticesPropsT". The spelling "Athletices" looks unusual, but these names probably have to match the asset, so I'll check them against the prefab before hard-coding them. Comparing the names also covers the old checks. A null parent would throw when `.name` is read, which still fails the test, just with less tidy output. Two distinct expected names also rule out the two parents being the same object. Nothing else in the test needs to change. The creation, the wait and the finally cleanup stay as they are.